The levels scene builder wires things together in fragile ways. The rotation handling finds the book, the bookmark and the bottom menu with scene-wide lookups by name, so a rename or a second object with the same name would silently break it. The bottom-menu buttons bind their press and timer-finished handlers by method-name strings, so a rename or typo in the controller only fails at runtime. I want this wiring to refer to the actual objects and methods the builder just created, so mistakes show up when compiling and not in play.

Right now the builder creates the bookmark, the book pages and the bottom menu through helpers that return nothing. After that it calls Rotation with GameObject.Find("Book"), GameObject.Find("Bookmark") and GameObject.Find("DownUIBlock"). Those names happen to match the names passed to Build.Object inside the helpers. Find searches the whole scene, though, so a renamed object gives null, and another object with the same name can be picked up instead. The builder already holds the references it needs. It just throws them away.

The bottom menu has the same weakness. MenuButton takes the press handler and the timer-finished handler as strings, such as "BonusPuzzleButtonPressed" and "BagButtonTimerFinished". It turns them into UnityActions with System.Delegate.CreateDelegate against the DownUIBlockController. If a method is renamed, misspelled or changed in signature, nothing fails at compile time. CreateDelegate throws while the scene is being built, or binds to something unexpected.

My plan is to have Bookmark return its BookmarkController, BookPages return its LevelsBookRebuilder, and BottomMenu return its DownUIBlockController. The caller keeps each result in a local and passes .gameObject to Rotation. Each helper already creates its object as a local (bookmark, book, down), so this only needs a return at the end and a changed return type. I could also add fields on the manager or cache lookups by tag, but nothing else needs these references. Returning them keeps the data flow visible in Build itself. For MenuButton, I switch both parameters to UnityEngine.Events.UnityAction and pass method groups like down.BonusPuzzleButtonPressed. The compiler then checks both the name and the signature, and the reflection call goes away.

This needs the controller methods to be reachable from this class. Methods called by string through CreateDelegate could have been private, and CreateDelegate with a target and a method name can find non-public methods as well. I still need to confirm that BonusPuzzleButtonPressed, BagButtonPressed, VideoADButtonPressed and the three TimerFinished methods on DownUIBlockController are public and take no parameters. If any of them are not, the build breaks. That is at least a loud failure.

The hints-count button passes null for both handlers. The existing null checks stay, so a null UnityAction still means no listener and that call site keeps working without edits. Passing .gameObject from the returned components gives Rotation the same objects Find used to return, provided the names never drifted. Build order is unchanged: BookPages still runs after PageTurn, because it hooks edge changes onto manager.pageListAnimator.

To test this, build the levels scene. Check that the Rotation component receives non-null references that are the exact instances the helpers created, not some other object named "Book". Also check that invoking each bottom button's onClick, and each timer's onTimerFinished, calls the matching method on the DownUIBlockController. Finally, check that the hints button's events have no listeners.